The battle tests repeat the same steps in many places: reaching a mode's prepare room, waiting for the battle to begin and closing a new player's help tip, and finishing a won duel back to the lobby. The copies have already drifted. One helper waits 200 seconds for the battle to begin where the others wait 60, and one opens modes by setting battle state directly instead of going through the screens. I want each of these flows written once and shared by the battle result, battle play and battle mode tests, so that a change to one flow is made in one place.

Three test classes each carry their own copy of the battle setup. BattleResultTests has a private begin that waits up to 60 seconds for Proxy.battleLoadingProxy.isBattleBegin and a HeroManger instance, then closes NewUserTipView/btnClose if AppDelegate.gameStart has not come on yet. BattleModeTests inlines the same wait and tip handling in its mode test. BattlePlayTests.toBattle has a third copy with a 200-second wait. Getting into a prepare room is duplicated the same way. BattleResultTests.toRoomBattle clicks modelGrid/item2, the room tab and the battleGrid item found by its index in roomBattleTypes, then adds a red robot and waits for two team users. That is the DIY-room case that BattleModeTests.toPrepare's summary already describes. BattlePlayTests skips the screens for every mode except ONE_VS_ALL: it writes teamType and battleType into Model.battleVo and calls Proxy.battlePrepareProxy.show().

The cause is simply that begin and toPrepare are private to their classes, so each new test class copied them. My fix is to make begin in BattleResultTests and toPrepare in BattleModeTests internal, and call them from the other classes. I don't want to add a new shared helper class. toPrepare already has the fullest doc comment and the widest mode coverage, and its summary already explains how each kind of mode is reached. Moving them somewhere else would only churn the code. Within BattleResultTests itself, two tests share the same sequence: bomb the robot, check battleResult1, click through to battleResult3, wait briefly, and return to indexSceneMyUserItem. I'll pull that sequence into one private helper, since only that class uses it.

This is not a pure refactor for BattlePlayTests, and I need to check it. Its begin wait drops from 200 to 60 seconds. If any of its modes really needed the longer load, the test will now fail. Its non-ONE_VS_ALL modes will now go through whatever route toPrepare takes for them, such as the room tab, the ranked screen or the proxy for TWO_VS_ALL, and that route probably differs from setting Model.battleVo directly. The old code set teamType to NORMAL__. I still need to confirm that toPrepare reaches an equivalent state for each type toBattle is called with, and that any robot toPrepare adds for DIY rooms doesn't upset the play tests, which freeze the robots through Constant.isDebugModel.

toRoomBattle keeps its own start click and then calls begin, so its behaviour should match the inline steps it replaces, provided toPrepare's room branch does what the removed lines did. I'll read that branch once to be sure the robot is added and the team count is awaited before returning.

No new test is needed. The existing tests are the check: the profile history test, the shield tooltip test, the room battle tests, BattlePlayTests and BattleModeTests must all still pass. The play tests matter most here, because their timeout and entry route actually change.